The domain type for file metadata is called File, which collides with the common System.IO.File name and needs qualifying wherever both are used, so it should get a distinct name. The user references for creator and last editor should be stored as strings. Copying one file onto another should replace its classifications, not add to them.

Today FileMapper<TFile> and FilePropertyMapper<TFile> are constrained to File, and the concrete mappers close over File. I am renaming the class to FileMeta, so these constraints and base types follow it. Every other reference to the type, in other mappers, services and tests, probably needs the same update, and I still need to check for those. The BelongsTo<GaltenixUser> mappings for uploaded_by and updated_by declare their foreign key type as AttributeStorageType.In. That is unclear, and probably does not match how user ids are stored. I am switching both to AttributeStorageType.String. Both stay read-only.

In FileMeta, CopyFrom appends the source's Classifications, so existing entries stay and duplicates can build up. I am clearing the list first so it is replaced like the other fields. The self-copy early return matters even more now, because clearing before reading would otherwise wipe the list. Tests should check three things: a copy onto a file that already has classifications ends up with exactly the source's classifications, a self-copy leaves the list intact, and created_by and last_changed_by still resolve to users.